When comments are stripped, an escaped quote inside a string literal, such as 'it\'s // x' or "\" // y", is treated as the end of the string. The rest of the string is then read as code, and a // inside it is taken for a comment, which corrupts the output. An escaped quote should leave the string open so that string contents survive stripping.

The tokenizer flips startQuoute when it meets ' outside a double-quoted block, and flips startDubbelQuote when it meets " outside a single-quoted block. It never looks at the character before the quote. So in 'it\'s // x' the \' closes the string early, and the following // looks like a line comment, which getSourceText then strips. The fix is to skip the toggle when the quote at iPos is escaped. Checking only for one preceding backslash is not enough, because "a\\" ends with a real closing quote. What matters is whether the run of backslashes just before the quote has an odd length.

I'll add isEscaped to the helper. It uses findFirstPrevIndexOf to find where the backslash run starts and tests the parity of its length. It probably still needs a check for a quote at position 0. Both toggle branches call it. The test should extend the stripped-source case with an escaped single quote and an escaped double quote, each followed by //, and assert that both strings stay intact while the real trailing comment is removed.